Several view models in SolvoVio.Common.ViewModels wrap command parameters in an unnecessary step: each private CanExecute/Execute handler copies its object parameter into a local through a redundant cast to object before forwarding it. This is noise that makes the command plumbing harder to read and review. The handlers should forward the parameter directly, with no change in behaviour.

Today ValidateCommand_CanExecute, ValidateCommand_Execute, ClosePopupCommand_CanExecute and ClosePopupCommand_Execute each declare a local t_Parameter, assign (object)p_Parameter to it, and then pass that local to the matching On... method. Since p_Parameter is already typed object, the cast is an identity conversion: no boxing, no type check, and the same reference flows through. The local adds lines and invites readers to wonder whether a conversion matters. I'll have each handler pass p_Parameter straight to OnValidateCommand_* or OnClosePopupCommand_*, keeping signatures, return values and doc comments as they are.

The same pattern shows up under other local names in other view models, such as parameter for RechargeBadgeCommand and CurrentItemSelectedCommand and loParameter for the news commands, so I'll tidy those consistently rather than leave mixed styles. I won't touch the protected On... methods, since any real type handling belongs there. A null parameter behaves identically, as does any non-null value. No new test is strictly needed; existing command tests should still pass, and at most a check that the On... overrides receive the very same parameter instance is worth pinning.